When a task is saved from elsewhere in the app, the batch tab's task list does not pick it up while that tab is already showing. The new task only appears after the user leaves the tab and comes back. The list should update right away when the tab is visible, so users do not think the save failed.

Right now BABatchToolPage fills m_tasks through RefreshList, and its doc comment says the list is read again each time the tab is shown. The common helper that builds a task calls task.Save() and returns, and it has no reference to any page. So if the batch tab is already on screen, nothing tells it to reload. Threading a page reference through the common code would mean touching every caller of that helper. An event on the task-saving side is another option, but it adds plumbing for a single listener. I'll keep a static s_page, set in the constructor, and add a static RefreshShown. It reloads only when the page exists and is Visible, because a hidden tab re-reads its list when shown anyway.

The save helper in the common code then calls RefreshShown right after Save. This assumes a single page instance. If more than one is ever constructed, only the last one tracks saves. Saves probably happen on the UI thread, but I should check that, since RefreshList touches the ListView. A test should pin down two cases: saving while the tab is visible lists the new task at once, and saving while the tab is hidden or was never created is a harmless no-op.